State-graph nodes across the codebase are declared inconsistently. Some carry older attributes, and each needs its own import of the state namespace. The state-graph support should cover these types without per-file imports or legacy markers, so every node is declared the same way and the declarations stay maintainable.

RoomHandOver implements IStateGraphNode and imports SuperMetroid.Core.State for it. Its sibling compatibility types, RoomMainHandOvers, RoomMainCarryover, SamusShotCount and SamusPreviousPositionCorrections, do the same. Elsewhere some nodes are marked with older attributes such as CoreState or StateCaptureMutableState. Metaree even imports SuperMetroid.Core.State.Core. The state-graph members are probably going to be produced by a source generator, and it can only add members to a type declared partial. So I'm making each node partial. That includes records and record structs such as DspFlags and the nested ShoveStage. The legacy attributes give way to StateGraph. With IStateGraphNode and the attributes likely reachable through a global using, the per-file imports can go.

I'll drop the State using in this file and mark RoomHandOver partial. The Spatial import stays. The class body and its interface don't change. Every other node needs the same edit, because any node left non-partial would stop generation for that type. A test should confirm that every IStateGraphNode type still builds and round-trips its state as before.